The custom data editor tests open the editor by calling it directly, not the way a user reaches it. Each custom data tab's "Edit..." button cannot be located by name in the control tree. Tests should be able to find and press that button, so they exercise the real session-editor path.

For each custom data item, the tab-building code in SearchCustomDataCollectionControl creates an "Edit..." button. It puts the button at Left 70, Top 108, stores the item in Tag and wires Click to btnEditCustomData_Click. The button has no Name, so Controls.Find has nothing to match on. A test can only reach it by walking the controls and guessing by text or position, and that breaks easily. Giving it the Name "btnEditCustomData" makes it findable with a recursive Find, and nothing about its behaviour changes.

The test helper Edit can then build a collection holding the item. It builds the tabs with BuildControls, finds the button, and presses it with SessionEditorTests.Clicker, whose Clicker class needs to become internal. It reads item.IsChanged in place of the result of CustomDataEditorForm.Edit. I still need to confirm that the click handler sets IsChanged whenever the old direct call would have returned true, or the tests will change meaning. Since every tab's button gets the same name, Find returns several buttons when a collection has several items. The helper takes the first, which is fine because it adds only one item.